Filtering a grid by a column whose cells hold null, such as an unbound column, fails. This happens with a substring operator like StartsWith or Contains, or when another column is compared against that column. A null cell should just not match.

Right now the filter evaluation calls ToString directly on values. The compare value gets ToString when it wasn't converted, and the cell value from GetValueForFilterComparision gets ToString too. The comment beside that second call admits it assumes the cell value is non-null. An unbound column's cells hold null, so that assumption breaks as soon as someone filters on one or compares against one. I'll route both conversions through a ConvertToString helper that leaves null as null and otherwise keeps the culture-specific string. I'll also update the comment. Evaluate then has to treat a null string as "no match"; I still need to check that it does.

I'm not adding a null guard at each call site, because one helper keeps the two places consistent. I'm also not mapping null to an empty string: "" would satisfy StartsWith or Contains with an empty operand and wrongly match rows. The test adds an unbound "Note" column. It checks that StartsWith comparing against Note shows no rows, and that Contains "x" on Note shows no rows either.